A TBLVALUABLE_PAPERS created with an id reports a null ID, and setting ID afterwards has no effect on equality or hashing. Both should reflect one consistent id, so that entities compare, hash and look transient or not correctly whichever way the id is assigned.

Right now the constructor assigns only base.ID, so DomainObject's Equals, IsTransient and GetHashCode see the id, but the class's own ID property reads the private _ID field, which stays null. The ID property hides DomainObject.ID rather than overriding it, and its setter writes only _ID. So an object built with an id reports a null ID, and one whose ID is set later (probably by the mapper or by calling code) still looks transient and hashes as if it had no id. The two storage slots drift apart.

I could try making the property an override, but the hiding looks deliberate. I don't want to check here whether base.ID is even virtual. The smaller fix is to keep both slots in step. The constructor sets _ID as well, and the setter writes both _ID and base.ID. Reading from _ID stays as it is. I'll update the comments to match. A test should construct with an id and check that ID returns it. It should also set ID on a default instance and check that Equals and GetHashCode now match another instance with the same id. One more thing needs a look: changing the id after the object sits in a hashed collection changes its hash code.